In the image rotation helper, the decoded bitmap gets copied into a second local named `source` for no reason, and the rest of the method goes through that alias. This makes a short method harder to read. I want a straightforward version that works exactly as before.

Right now `RotateImage` decodes the file with `BitmapFactory.DecodeFileAsync` and stores the result in `bitmap`. It then copies that reference into `source`. Everything after that uses `source`: the arguments to `Bitmap.CreateBitmap`, the width and height, and the `Recycle` and `Dispose` calls. Both variables point to the same object, so the alias adds nothing. I'll remove it and use `bitmap` directly. That is simpler than renaming `bitmap` to `source`, because `bitmap` is the name the decode already produces.

Behaviour has to stay the same. The code still builds a `Matrix`, calls `PostRotate` with the requested rotation, creates the rotated bitmap with filtering turned on, and then recycles and disposes the decoded original before returning the new bitmap. The order of those calls doesn't change. It matters because the original can only be recycled after `CreateBitmap` has copied it. The same kind of cleanup of redundant locals and names is happening in the renderers and in the timer provider.

A test could rotate a known non-square image by 90 degrees and check that width and height swap. It could also check that the returned bitmap is not recycled.